When the online-status lookup fails while the monitor waits for a player to enter the server, the run fails with the lookup's exception, but the countdown keeps publishing snapshots afterwards. A failed lookup should fail the run and stop the countdown at the same moment.

After the cancellation check, RunAsync computes `entered` by awaiting `onlineTask` whenever that task finished first. Only after that does it cancel `phaseCts` and await `displayTask` and `onlineTask`. If `GetPlayerStatusAsync` throws, awaiting `onlineTask` rethrows straight out of the method. The cancel and the display await are skipped, so the countdown loop keeps running and calling the snapshot callback after the caller has already seen the failure. The comment there promises that no callback runs after the final zero snapshot or the Online notification, and this failure path breaks that promise.

The simplest fix is to cancel `phaseCts` and await `displayTask` before awaiting `onlineTask` for the result. Shutdown then happens on every exit path after the cancellation check. I prefer this to wrapping the await in try/finally because it reads plainly. Stopping the display before deciding `entered` is harmless: the "online wins a near-simultaneous race" rule is decided only by `completedTask` and the online result. The test should make the lookup throw partway through a wait and assert that the run throws `InvalidOperationException`. It should then advance the fake clock a few more seconds and check that the snapshot count does not change.